Right now the Lite build only shows a banner ad. We want it to also show a full-screen interstitial ad at suitable moments. That gives the free version a second ad format to earn from. The ad should be requested early so it is ready by the time it is needed.

In OnCreate the activity already builds an AdView, gives it a generic AdRequest and adds it to the layout before calling SetContentView. Nothing sets up an interstitial, so the game has no full-screen ad it could show later. I'll create an InterstitialAd against the activity in the same place, right after the banner's LoadAd, and start loading it at once with a fresh AdRequest. That way it has time to arrive before the first break in play. Loading it only when it is about to be shown would make the player wait, or the ad would simply fail to appear.

For now the ad unit ID is a placeholder string, "YOUR_AD_UNIT_ID", and it still needs the real value. The interstitial field has to be declared on the activity so game code can check whether the ad is ready and show it. Where that happens, probably between races, still needs a look. While I'm in this file I'll drop the unused Android.Runtime and Android.Graphics usings. A test should at least confirm that OnCreate runs without throwing with the interstitial in place.